Several validation overrides in this kanban form declare a local boolean, set it to true, and then return it. The extra variable adds noise and suggests checks that are never made. These methods should read as plainly always-true, and their behaviour must stay the same.

IsListPageConditionInputOk, IsAddNewRelationOk and IsDetailDeleteOk each create a local named state, set it to true and return it. They never change it, so each method always returns true. The comment in IsListPageConditionInputOk already says the page has no conditions. The local variable makes a reader wonder whether some check was meant to set it to false. Returning true directly makes the intent clear and removes that doubt.

I am choosing not to remove the overrides or change their signatures. They override protected members, so the base class probably calls them as hooks, and keeping them leaves the contract untouched. Callers see the same result, so nothing else in this file has to change. The other files in the same change probably get the same treatment, which still needs a look. A test only needs to show that each of the three methods still returns true.